When the connection to the IO-Link master drops, the SMI worker thread does not stop cleanly. If the connection is gone, it silently treats queued requests as failed instead of reporting a lost connection. Calling Start again can leave an old worker running next to a new one. After a disconnect or reconnect, there should be exactly one SMI worker. A vanished connection should surface as lost communication. Terminate should not return until the worker has actually finished. Otherwise stale threads keep touching a dead connection.

Right now Terminate only sets m_termSignal and returns. Start overwrites m_thread with a fresh thread and never resets the signal. So a restart after Terminate produces a thread that exits at once, because the signal is still set. A restart without Terminate leaves two ThreadProc loops draining m_newJobs. Inside the loop, when ClientConnection.Connected() is false, the request is just marked unsuccessful. Nothing distinguishes this from an ordinary SMI failure.

In Start, I'll call Terminate first and then reset the signal. Terminate will join m_thread, but only if it is non-null and is not the current thread. The interface's communication-lost path will call m_smiHandler.Terminate(), and that can run on the worker itself, so joining there would deadlock. Because the Join can be skipped, I'll also make the loop condition check that m_thread is still the current thread. That way a superseded worker leaves even if it missed the signal window. When the connection is missing, I'll throw CydaLor.ResponseTimeoutException. It probably flows through the same handling as a real timeout and ends in communication-lost, but the loop's catch path still needs checking to confirm that.

While I'm here, I'll replace the raw 0x06020000 comparisons with GartaroErrorCode.AMAERR_OBJ_NOT_EXIST. I need to verify that the constant exists and has the same value. Tests should pin down four things: Start twice leaves one live worker; Terminate blocks until ThreadProc returns; Terminate from the worker thread does not hang; and a job queued while disconnected leads to communication-lost instead of a plain failure.